The "no id" sentinel -1 and the interface version "3.00" from the barcode-terminal protocol are hard-coded as literals in several scanner page models and models. Comparisons against the protocol should go through shared named values, so a protocol change is made in one place and no literal gets missed.

In the load-control page model, matching a received item against the existing items relies on a bare -1. If btsItem.colloId is not -1, the item is matched by ColloId. Otherwise, if leasePackageId is not -1, it is matched by LeasePackageId. When both are -1, a new item is created. The same -1 appears elsewhere, for example on supplierCompanyId in the goods-in model, and "3.00" is written twice in the version check. All of these mean the same protocol sentinel or version, but nothing links them. I will compare against cBtCommunication.NO_ID and cBtCommunication.INTERFACE_VERSION instead. That keeps the meaning next to the communication class rather than in a local constant that each file would copy.

Behaviour must not change. NO_ID has to be exactly -1, and the branch order stays colloId first, then leasePackageId. The other files are edited in the same pass, and I still need to look for any leftover -1 or "3.00" comparisons. A test should pin down that an item with colloId -1 is matched by lease package, and that an item with both ids at -1 always creates a new entry.